During a run, the in-game coin and token counters show only the saved totals. Anything collected in the current mission but not yet committed is left out. After a revive or re-show, the HUD drops those amounts. The counters should always show saved plus pending currency.

Right now `OnShowing` in `GUIPiece_GameCoinCount` seeds `m_lastCoinCount` and `m_lastTokenCount` from `SaveGameManager.Coins` and `SaveGameManager.Tokens`, then writes those values to the text fields. The mission probably holds collected currency in a pending pool until the run ends. Whenever the piece is shown mid-run, the display falls back to the banked amount and hides what the player has picked up. The fix is to add `Mission.Instance.PendingCoinCount` and `PendingTokenCount` when seeding. That keeps the cached last-counts consistent with what later updates will compare against, so no false "changed" animation fires.

The second-chance purchase in `Mission` removes tokens from the save. It also has to push saved plus `m_pendingTokenCount` through `SetTokenCount`, or the HUD would show a stale number after spending. I need to check that `Mission.Instance` is never null when this piece shows, for example outside a mission. A test should show the piece with nonzero pending coins and tokens and assert the displayed text includes them. It should also check the counter right after a revive.